When the main screen reloads radar information, the software version name and APAR text appear twice, and values from the previous read can linger in the production and retarder fields. A reload should show each value once. The Radar Display Info menu item should also open its window.

The main form's Load appends the software version name and APAR text to the globals gstrSWVerName and gstrAPARVerNumber. Nothing resets them, so a second load concatenates onto the first, and the boxes show the text twice. The serial number, date, part number and the driveline, engine and exhaust retarder and transmission labels also keep whatever the last read put there. I will add a routine that blanks those boxes, those labels and both globals before a reload, and have it return True. Clearing the globals is the part that fixes the duplication; clearing the controls means a failed read leaves a field empty rather than stale. The call site, just before the reads, still needs a look to confirm it runs ahead of every append.

Alongside this, I am adding a Click handler that shows frmRadarDisplayInfo without blocking, the same way the Parameter Decoder menu item shows frmDecoder. The menu item has to exist in the designer for the Handles clause to bind. A test should reload twice and check that the version name and APAR text each appear once. It should also check that switching radars leaves no old retarder or transmission state behind.